The workspace module does not build. LoadAndSetupJctIcon tests a junction's ShowOnWorkspace against codes for "shown as undefined" and "hidden", and those codes are defined nowhere in the project. It should compile again, and junction icons should load and display exactly as they do now.

LoadAndSetupJctIcon sets up a junction's icon and compares its ShowOnWorkspace value with an undefined-display code and a hidden code. Neither name exists here, so the module fails to compile. In this program every junction gets ShowOnWorkspace 5 through CJctCommon, and no junction is ever undefined or hidden. So the test just needs names that resolve. One option is to cut the test out of the sub, but that means changing logic I would rather leave untouched. Another is to borrow real-looking values, but a value could match 5 or some later code and quietly change how icons display.

So I'll add a small Private enum in this module with -1 and -2, values no junction takes, and a comment saying the test is never true. Keeping it Private avoids clashes with names in other modules. Other files are also getting their missing definitions. One thing still needs a look: whether anything ever sets ShowOnWorkspace to a negative value. A test should confirm that the module builds and that a junction with ShowOnWorkspace 5 still gets its usual icon.